A traffic car with one car ahead on its left and another ahead on its right does not reliably stop. It keeps driving or steering into the gap between them. When both front sides are blocked, it should treat this as an obstacle dead ahead and come to a full stop: full brake, no throttle, no steering.

In AIHandler's avoidance scan, each collider's local position is sorted into a front band or a behind band. That sets obstacleFrontLeft, obstacleFrontRight and the behind flags. The check that turns "front-left and front-right" into obstacleFront sits inside the behind-band branch, the one taken when colliderPosition.z lies between -(avoidance_check_forward_distance * 1.5f) and -(avoidance_check_forward_distance * 0.6f). So it only runs while a collider behind the car is being processed. With two cars ahead and nothing behind, both side flags get set but obstacleFront never does. The car then probably tries to steer around instead of braking. The fix is to move that combination check into the front-band branch, where the side flags are set, so it can fire as soon as the second side is seen. I also change the branch near the end: the 180° turn-around is skipped when doResetPosition is set, so a position reset does not also flip the car. I want to confirm that this matches how resets are meant to work.

The test lets a traffic car drive past z = 40 and gives it a slight 3° yaw. It then places the player 6 m ahead and 1.5 m to the left, and another traffic car 1.5 m to the right, both facing it, with nothing behind. Within a few ticks it should show cachedBrake at 1 and cachedInSpeed and cachedInSteer at 0.